The combo bar drain in the level six game controller uses the literal 0.33333334 as its per-second rate, and a comment explains that odd number in terms of its reciprocal. A reader has to work backwards to see that the intent is "a third per second, empty in three seconds." The rate should be written so that this intent reads at a glance, in every combo tier (2x through 6x), and the comment should state it plainly. Gameplay timing must not change, and the note that it relies on per-frame calls must stay.

ComboByTime checks the combo flags in order: combo2x, then combo3x, combo4x, combo5x and combo6x. The first active tier clears the lower flags, except the 2x branch, which has none below it. It then lowers combos.comboFull.fillAmount by 0.33333334f times Time.deltaTime. When the fill reaches zero or below, all five flags reset. The comment above the 2x branch explains 0.33333334 by dividing one by it to get "about 3 seconds." So the number is a rounded float spelling of one third, and the comment exists only to decode it.

I'll write the rate as (1f / 3) in all five branches. The compiler folds that to the nearest float to one third, and 0.33333334f is that same float, so the per-frame decrement and the three-second empty time stay exactly the same. I'll rewrite the comment to say the bar drains a third per second and empties in 3 seconds. I'll keep the warning that this holds only if ComboByTime runs once per frame, because the method scales by Time.deltaTime. If it ran more or less often, the drain would scale with it.

The five branches are near copies and the constant repeats. A named field, or pulling the drain out above the if/else chain, would remove the repetition. But that changes the method's structure, and the only aim here is readability of the value. So I'll make the same small substitution in each branch and leave the flag clearing and the reset checks alone. Missing one branch would leave two spellings of the same rate, so I need to hit all five.

Nothing else should need changing, though other level controllers probably drain the bar the same way and may be worth a look for consistency. A useful test sets combo2x with a full bar, advances simulated frames totalling 3 seconds, and asserts that fillAmount reaches zero or below and every flag clears. It should also check that before about 3 seconds the bar is still above zero. Running the same test with combo6x set covers the last branch.